In the schedule controller, any signed-in user can update or delete another user's calendar events, or create events in someone else's name, just by sending a different event or user id. Each user should only be able to create, change and delete their own events. Attempts on someone else's events should be refused with status false, and the owner's event should stay untouched.

Right now `SaveEvent` looks up the event by `IdEvento` alone and overwrites it. When there is no id, it inserts whatever `IdUsuario` the client sends. `DeleteEvent` likewise finds the row by `eventID` only. Nothing ties the request to the person making it. The controller does have `SesionUsuario`, but it is `static`, so it is shared by every request and holds whichever user last set it. That makes it useless as "who is calling". I'll make it an instance field and read the caller's id from `Session["Usuario"]` on each request instead, treating a missing session as id 0 so it matches no real user. The same pattern, a non-static field plus a per-request session id, applies to `MarcadorController`, and `UsuarioController` drops its static field too.

For updates, I filter the lookup by the stored owner. I also require the posted `IdUsuario` to equal the caller, so an owner can't hand their event over to someone else. Inserts go through only when the posted `IdUsuario` is the caller. Deletes filter on the owner. Every refusal leaves status false. The tests need a way to fake a signed-in user on a controller, for example a fake session in the context. They should check that another user's update, insert-as-owner and delete all return false, that the owner can't reassign their event to another user, and that the event's `Empresa` is unchanged afterwards.